When a list template is filled with exactly as many rows as one page holds, the generated workbook should contain that one sheet and no trailing empty page. This exact-fit case has no test today, so an off-by-one in paging could go unnoticed.

ExcelOper.TypeLstLoadData takes a template, a DataSet and an output folder, pages the list rows across sheets and returns the file name. The row capacity per page comes from the list marker, which ReadLstNum parses, for example "[列表12]<区域>" gives 12. A typical slip in this kind of paging is to compute the page count as rows divided by capacity plus one. That formula adds a blank sheet whenever the rows divide evenly. I don't know that TypeLstLoadData does this, and I'd rather pin the boundary than trust it.

I'm only adding a regression test in the existing fixture. It builds a table with the 区域 and 户数 columns and two rows, which probably fills the list area of Template() exactly. It runs TypeLstLoadData, reopens the output with HSSFWorkbook and asserts that NumberOfSheets is 1. I still need to confirm Template()'s marker count really matches two rows, otherwise the test is not checking the exact-fit boundary. If it fails, the page-count calculation is what to fix.